The UI tests for the main window assert far more than their names promise. A navigation test also checks the F1 help page, album creation in the database and tree, and which explorer-bar group is "selected". A print-preview test also drives the date filter. The per-view tests repeat header captions, visibility, current-view and registry/file checks that other tests already own. When one feature breaks, several unrelated tests fail and the cause is hard to find. Each test should check only the behaviour its name describes. For the explorer bar, the check should be which group's panel the user actually sees.

In the navigation test, each row of the table checks the view being shown, the header text and the filter's visibility. It then asserts that `bar.SelectedGroup.Key` matches the expected group. The same test then presses Help and checks the help header and `main.CurrentView`. After that it switches the log panel option, checks the "Tests" group, and creates a photograph album, confirming it through SQL on `tblAlbums` and the first node of `ultraTreeAlbums`. Separately, `DateFilterPrintPreviewStatusBarAndExitWorkOnTheCurrentView` seeds two test dates. It navigates, applies a custom range on `dateFilter` and asserts one grid row before reaching print preview, the status bar and exit.

The navigation test should show what the user sees after navigating, which is the panel of the matching group. Asserting `SelectedGroup` ties the test to how the bar tracks its selection, not to the visible result. I'll check `bar.Groups[key].Container.Visible` for the expected key instead. I'll keep the album flow up to the point where `PicturesView` is showing and the Pictures container is visible. The database row and tree node belong to album tests, not navigation. The Help step checks a different feature, so it comes out here. It probably needs its own test, and I still have to confirm whether one already covers it.

The print test will start directly on Tests with `TestApp.StartMainOn("menuMain_Go_Tests", ...)` and seed a single row, since the filter is no longer part of it. I'll rename it `PrintPreviewStatusBarAndExitWorkOnTheCurrentView`. The tests-view file mirrors this. Its `DateFilterPrintPreviewAndFavouritesWorkOnTheTests` drops the print-preview block and becomes `DateFilterAndFavouritesWorkOnTheTests`, so the filter is checked there and printing is checked here. In the same files for Tests, Log, Journal and Opponents, I'll remove the repeated header-caption, `Visible` and `ActiveView` assertions, the Preferences rename, and the registry and `File.Exists` checks after adding a favourite. The favourite tests still assert that applying the saved layout works. One of them still reads the registry path, and that read stays. Once the Opponents file no longer uses `Microsoft.Win32`, that using directive goes too.

One edge case is that `bar.Groups[...]` with a wrong key would throw rather than fail an assertion. The keys used are the ones the table already held, so that is acceptable. What must stay pinned in navigation is the view name, the header, the filter visibility and the visible group container for each menu item. The print test must still count the pages printed through the current view's `PrintDocument`. I need to make sure nothing is lost, so I'll check that every removed assertion is still covered somewhere in the suite.